The resource counters for the active configuration and for the uploaded one show each usage figure against a maximum: products, channels, communication objects and current draw in mA. Those maxima are fixed numbers typed into the display code, so when the project's configured limits differ, the counters show the wrong denominator and turn red at the wrong moment. The counters should show the same limits the rest of the plug-in already defines. They should turn red exactly when those limits are reached, in both the active and the upload panels, so users can trust the warning.

The display routine gets an array from PlugInSubs.Comptage_Produits, once for Form4.Tab_Produits and once for Form4.Tab_Produits_UPLoad. It writes each count as "used/max" into a label and colours the label. A count at or above the maximum turns it red, a count near the maximum turns it yellow, and anything lower leaves it white. The maxima are literal numbers: 32 for products, 64 for channels, 255 for communication objects and 200 for consumption. Each appears twice per panel, once in the text and once in the red comparison.

That duplication is the real problem. Form4 already carries the limits as G_Const_NbProdUsed, G_Const_NbKO, G_Const_NbComObj and G_Const_Consomation, so the labels are a second source of truth that can drift from the first. If someone changes a limit in Form4, the counters go on showing the old value. I want the text and the red test to read from one place. Then the number the user sees and the point where the label turns red always agree with each other and with the limits the plug-in enforces.

I could define local constants at the top of this form, or pass the limits in from the caller. Local constants would only move the duplication. Passing them in would change a method signature for no gain, since every other part of this routine already reaches into Form4 for its tables. Reading the Form4 fields directly matches that habit and keeps the change confined to this method. The consumption row only uses the limit in its mA branch. The other branch, which sets its own label text, does not depend on these limits, so I leave it alone.

The yellow thresholds are still literals: 28, 60, 235 and 196. They were picked as "a little under" the old maxima, so they are really tied to those values. If the configured limits move, the yellow band becomes meaningless, or gets so wide or narrow that it misleads. Because the red check runs first, a limit below its yellow threshold just means yellow never shows, not a wrong colour. Deriving those thresholds from the limits is worth a separate look, but I keep this step to the maxima so the behaviour at the default limits stays easy to compare.

I need to confirm the types of the four Form4 fields. Convert.ToString accepts any numeric type, but the comparison is against an int element of Compteur. If a field is, say, a byte or a long, the comparison still compiles through implicit widening. A field that is a string would not, so I check the declarations. I should also make sure the fields are initialized before this routine first runs, because a zero limit would make every label red.

A test should load configurations whose counts sit one below, exactly at, and one above each limit. It should then check that the label text ends in the Form4 value and that the colour switches to red exactly at equality, for both the active and the upload counters. Changing one Form4 limit and re-running should move both the shown maximum and the red point together.